The ARGIS loan screens have local names that are misleading or meaningless. A method called getFilterDate actually fetches filter data. There are also names like htsloantype, regNo1, path and cseRest, and readers have to trace the code to learn what they hold. These pages are already hard to follow because of the untyped JSON and the async handlers. I want the names to say what each thing is: the list of loan type names, the loans matching the selected type, the request object, and the REST client. Behaviour must stay exactly the same. This is a readability cleanup only.

The loan page reads the HBA info array from the response. It collects each entry's loan type name into a list called htsloantype and assigns that list to loanPicker.ItemsSource. When the picker changes, Handle_PickerChanged filters dtHBAInfo for entries whose loan type name equals the selected item. It stores those in regNo1, takes the registration number from the first entry, and passes it to getFilterDate, which fetches the report rows. None of these names describe the contents. "Date" in particular is wrong, because the method is about data. In the related status page, each handler builds a JObject called path and sends it through a RestService called cseRest, and neither name fits.

I am renaming rather than restructuring. I could also fix the unchecked regNo1[0] indexing, or await the fire-and-forget call. Either would change behaviour, and the comments already describe that behaviour, so I leave both alone. The names become loanTypes, matchingLoans, getFilterData, request and restService. The comments that mention the old names get updated too: the summary that says the handler passes to getFilterDate, and the note about indexing throwing when nothing matches. Otherwise they would point at identifiers that no longer exist.

getFilterData is public, so I need to search the project for any other callers of getFilterDate, including XAML or other pages, and update them as well. The local renames are scoped to their methods. In the status page, each handler declares its own request and restService, so the two handlers do not collide.

No test should see any difference. Whatever checks there are should confirm that the picker still gets the same loan type names, that choosing a type still sends the first matching registration number to the report fetch, and that both status requests still go to the "ARGIS" service with srvcID F200 and their respective eventTyp values. A build that succeeds also confirms that no statically compiled call to the old method name is left.